Switching the application to another config file at runtime doesn't fully work. After pointing the AppDomain at the new file, appSettings and connectionStrings reads still come from the config file loaded at startup. Code that needs to change configuration on the fly gets stale values.

Right now the method sets APP_CONFIG_FILE on the current AppDomain to fullFileConfigPath, then calls ConfigurationManager.RefreshSection for "appSettings" and "connectionStrings". RefreshSection only discards the cached section. The configuration system behind ConfigurationManager has already resolved its file paths once and keeps them in static state. So the refreshed sections are probably re-read from the original file, not the new one. To make the next read pick up the new path, I need ConfigurationManager to start over: its init state back to 0, its s_configSystem cleared, and the cached s_current on ClientConfigPaths cleared. None of these are public, so reflection with NonPublic | Static is the only route.

Each lookup uses the null-conditional so a runtime whose private names differ just skips that step instead of throwing. In that case, though, the switch quietly falls back to the old behaviour. I keep the RefreshSection calls after the reset. A test should switch to a second config file and check that both an appSetting and a connection string come back with the new file's values.